New participation periods for an auditor (PERSON_PART rows) are created without a link to the auditor's T_REVIZ_SPERSON row and without their day count. The period then does not follow that auditor's row, and the days show empty until the data is reloaded. New periods should carry both right away.

Two places in this controller add a PERSON_PART row. In both, the row gets only REVIZ, S_PERSON, DT1 and DT2. Loading the data set now relates PERSON_PART to T_REVIZ_SPERSON through a T_REVIZ_SPERSON column, and it fills TEMP_DAYS for every loaded period through FillPersonPartDays. A period made in memory misses both. It is not a child of the auditor's row, so it does not follow that row (a new auditor gets its key only on saving). Its days stay null until the data is reloaded.

In the first place the auditor's row, revizorRow, is already at hand, so I take its LINK. In the second place I look up the auditor's row among the revision's T_REVIZ_SPERSON children by S_PERSON. I skip rows whose S_PERSON is null. First() throws if no such row exists, so I should check that callers only reach this point for persons already on the revision. After that I call FillPersonPartDays on the row before it is added. A test should check that a new period has the right T_REVIZ_SPERSON link and TEMP_DAYS at once.